In the storage-update validation loop, the dictionary keys of the before and after snapshots are slot positions, but the loop calls them `ids` and `id`. The matching slot data is held in `ad` and `bd`. Right next to these, the code calls `Item.ID()` and builds item keys, so "id" is easy to misread as an item identifier. The bounds check against `slots` then looks wrong even though it is right. Please rename these locals so the loop clearly deals with slot indexes and before/after slot contents. No behaviour change is wanted.

The method builds the union of the keys of `a.items` and `b.items` and walks it. For each key it reads `InventoryItemData` out of both snapshots. It treats a null entry, a null item or `Item.ID() == 0` as amount 0 and skips entries that did not change. It throws `InvalidDataException` when the key is below 0 or at or above `slots`, when the amount does not grow, when the stack limit is exceeded, or when the item key of a non-empty before stack differs. After that it charges the growth against the pending entries. The keys are clearly slot positions, since they are bounded by `slots`. Yet they are called `id`, and the data is `ad`/`bd`, on lines that also call `Item.ID()` and `ItemKey(...)`. A reader can easily think `id < 0 || id >= slots` compares an item ID with a slot count.

I will rename the set to `slotIndexes`, the loop variable to `slot`, and `ad`/`bd` to `beforeSlot`/`afterSlot`. This matches the existing `beforeAmount`/`afterAmount` and the `a`→before, `b`→after meaning. I am leaving `a` and `b` as they are. They are probably method parameters, and renaming them touches the signature and perhaps named-argument callers, which is more than this cleanup needs. I will also leave the `short` type, the null and ID-0 handling, the skip condition, the error text and the pending-charging loop untouched.

The risk is purely mechanical: an occurrence that is missed or swapped. Mixing up `beforeSlot` and `afterSlot` in the `ItemKey` comparison or the `StackLimit` argument would quietly change validation. So I will check that `StackLimit` and `key` still use the after slot. Existing tests for this routine should pass unchanged. Useful cases to confirm are: a slot index at `slots` is rejected, a shrinking stack is rejected, a slot that changes item kind is rejected, and growth of 7 against pending 5 and 4 leaves 0 and 2.